The terminal can hang when an order's line comes in while the Activity Log is open and reloading its list from the server. The main window should keep working and stay responsive. The log should still show the server's rows and then the new line.

Today the loop over MDI children in frmMDI calls RunTimeUpdate on the frmListActivityLog directly on the main window's thread whenever a line that is not a trade confirmation arrives. The log's reload holds the log's lock while it waits on the main window's thread, and RunTimeUpdate waits for that same lock. If a line arrives during a reload, each thread waits on the other and the UI freezes. Making the reload stop depending on the UI thread would mean reworking the log's lock handling. Instead I move the call onto a thread pool worker with ThreadPool.QueueUserWorkItem and pass the form as the state object. The worker can block on the lock until the reload finishes while the UI thread keeps running. The trade path (TradeArrived) makes the same direct call, so it gets the same change.

Still needs a look: RunTimeUpdate must tolerate being called off the UI thread. It probably marshals its own list updates, but I'll check that. Updates may also apply out of arrival order once they are queued. The test opens an empty log, delivers a line that makes it list again, and sends a second line while that new list is pending. It then asserts that the terminal doesn't hang and that the server's row is listed before the next line's.